The streamed model nodes still take the old geometry and animation-rig asset types and read their render resources through the old accessors. The rest of the loading pipeline now hands them the new mesh and matrix loaders, so nodes no longer build against it. Nodes should accept what the loader produces, and the decision to skip geometry too small to draw should keep working. Separately, showing a node whose animation control is null currently throws a null reference exception. Such a node should simply show without auto-playing an animation.

StreamedNode takes its geometry as a dictionary of GeometryAsset and its instance data as a dictionary of AnimationRig. ModelBatch, which is built from the same dictionaries, now holds a MeshLoader for Geometry and a MatrixLoader for Instances. It also applies the node's bounding box through SetBounds to the geometry it finds, and it reads a loader's view through Release() when it adds up ResourceCost. So the StreamedNode constructor has to change its dictionary types to match. It passes those dictionaries straight on to the batches, so there is nothing to convert along the way.

The render resources change shape as well. Everywhere the node called Get() on resources.materials, resources.meshes or resources.boneMatrices, it now reads Value. The mesh comes from the Mesh property of the loaded mesh, not the old lower-case mesh field. This affects ReplaceMaterial, the skinned reuse path, the instanced path, the plain renderer path, the ApplyMaterial call and the occlusion bake. The behaviour stays the same apart from the accessor. ReplaceMaterial still disposes the old renderResources before storing the new ones. The instanced path still turns on enableInstancing on the shared material before it hands that material and the bone matrices to InstancedMeshRenderer.

The harder part is the size check that decides whether a LOD is worth drawing. Today it compares the geometry's VertexCount with MinGeometrySize. A MeshLoader does not offer a vertex count before it loads; the cheap thing it does offer is its view. I will compare the length of the view returned by Release() with MinGeometrySize, which turns the threshold from vertices into bytes. I should look at MinGeometrySize to see whether its value still means anything in bytes, because it probably needs retuning; otherwise far fewer meshes will be skipped. The name Release() is unclear for a read. I need to check that calling it here only returns the view and does not drop a reference or free data the node will load later. The comment about a null LOD entry throwing on LodLevels[lod].Geometry still applies, and I will update the comment text so it describes bytes.

The other option the code suggests is to load the mesh first and keep counting vertices. That would make a cheap visibility decision wait on an asynchronous load and pull in data for geometry the node is about to reject. Reading the view length keeps the check synchronous and uses the same measure that ResourceCost already uses for its accounting.

The crash is simpler. Both the branch that reuses an existing skinned renderer and the main show path read animationControl.autoPlayLoop with no check, so any node without an animation control throws. I will guard both reads with a null test. The animation lookup after them already uses animationData?.animationComponent and checks for null. The hasInstances test already guards boneMatrices against null before it reads Value, and I will keep that.

Beyond this file, ModelBatch, the model loader's call sites and MaterialBinding are moving in step, and any remaining code that builds StreamedNode needs its dictionaries retyped. The tests should check four things. A node with a null animationControl shows on both paths without throwing. A LOD whose view is shorter than MinGeometrySize is rejected, and one at or above it is accepted. Instanced nodes receive the material and matrices from Value with instancing enabled. ReplaceMaterial does nothing when the material is null.